Several forms use misleading or meaningless local variable names. In the user lookup, a list of users is called `Condpag`, as if it held payment conditions. The code also calls `.ToString()` on values that are already strings, such as `txtServidor.Text`. This makes the code harder to read and maintain. Clean up the names and redundant calls without changing behaviour.

In the user-field leave handler, the result of `LanUsuario.Buscar` is stored in `Condpag`, a name probably copied from a payment-condition lookup. It misleads anyone reading the code, so I'm renaming it `usuarios`. The logic stays the same: if the search returns at least one row, the first match's `CD_USUARIO` and `NOME` fill the two text boxes. I considered collapsing the repeated `ToList().First()` calls into a single `FirstOrDefault`. That would change how often the query runs and what a null looks like, so I'm limiting this to names.

In the server connection block, `txtServidor.Text` is already a string, so calling `.ToString()` on it does nothing. I'm dropping it from both the emptiness check and the `ServerConnection` constructor. The null check, the login settings and the catch path stay exactly as they are. The same cleanup applies in sibling files: `xConf`, `lreult`, `rsl`, `smm`/`iRow`/`ob` and `objIetem` get descriptive names, and `cbTema.Text.ToString()` loses its redundant call. Nothing new needs testing. Existing behaviour around lookups and connecting to the server should simply still hold after a rebuild.